In the scheme-parsing loop, each top-level entry is read into a local named `Singleobj`. A second local in the same loop is named `singleObj` and holds the Flame and Bullet sub-objects. The two names differ only by the case of one letter and the placement of a capital, so readers keep mixing up the scheme entry with its sub-object, and a slip between them would still compile. Please give the per-entry object a distinct, descriptive name so the two roles are obvious at a glance. Parsing behaviour must stay exactly as it is.

Inside the foreach over `obj`, each `item.Value` is cast to `DatabaseObject` and stored as `Singleobj`. That object is checked for "Audio", "Flame", "Bullet" and "AdditionalName". Alongside it lives `singleObj`, which is reset to null before the Flame and Bullet sections and then set to the "Flame" or "Bullet" sub-object so that "FlameName", "FlameType", "BulletName" and "BulletType" can be read from it. Both are `DatabaseObject`, so mistyping one for the other compiles silently. That would read keys from the wrong level, for example `GetInt("FlameName")` on the scheme entry instead of the flame sub-object. The names look almost identical, and that is the whole problem.

I'll rename the outer variable to `schemeObj`. That pairs it with `scheme`, the `SchemeData` it fills, and makes it visibly different from the sub-object holder. I keep `singleObj` as it is: it is the one reused across sections, and its comments and null-resets already describe it. Renaming both would touch more lines for no extra clarity. I won't restructure the reads, for example by giving the flame and bullet sub-objects their own locals. That would change more than the naming task asks for, and the goal is no behavioural difference.

Every use of the outer name has to change: the declaration, the `Contains` checks for "Audio", "Flame", "Bullet" and "AdditionalName", and the `GetInt`, `GetObject` and `GetString` calls on it. Any use in the part of the loop I haven't reread needs checking too, though the compiler will flag any I miss. Because this is a local rename, other files are unaffected. A test would parse a sample scheme set that has audio, flame, bullet and additional-name entries plus some with missing keys. It would assert that the resulting `SchemeData` fields are identical to before, including the flags set to false when keys are absent.